The escape state in the character AI ends the moment it picks a destination, so any other active state takes over on the next selection and the creature never actually flees. It should stay active until the creature has reached its escape destination.

Right now IsEnded returns IsInitialized OR the sqr-distance check. Enter sets IsInitialized to true just before calling NavAgent.SetDestination, so from that point IsEnded is true no matter where the creature is. The escape is effectively a one-frame state: the next state selection sees it as finished and any competing active state wins. The comment above the property even documents that behaviour, and the comment at the flag assignment says it makes IsEnded true until Exit. The intent was clearly "ended once initialized and arrived", so the fix is to change the OR to AND. The flag then acts as a guard, so the distance test only counts after a destination exists, and an uninitialized state never reports ended just because SqrMagnitude happens to be small.

I keep the existing comparison as it is, SqrMagnitude against SqrStopingDistance squared. That squaring of an already squared value looks odd and probably deserves a separate look, but it is not this bug. Both comments need rewording to match the new meaning. A test should check three cases. Right after Enter, with the creature far from EscapeDestination, IsEnded is false. Once the distance falls below the threshold, it becomes true. Before initialization it stays false even at a small distance.